When a method invoked through reflection in the Scene class throws, the exception that reaches callers has lost its original stack trace. It now points at the catch block in Scene. Debugging scene-loading failures needs the real throw site, so the original trace should be kept.

Two places in Scene wrap a reflective call in a try block. They catch TargetInvocationException and rethrow e.InnerException with a plain throw statement. Unwrapping is right, because callers want the real exception and not the reflection wrapper. But throwing an existing exception object resets its stack trace to the rethrow point. Every failure then looks as if it started inside Scene. A bare throw would keep the trace, but it would rethrow the TargetInvocationException itself, which undoes the unwrapping. So I'll capture the inner exception with ExceptionDispatchInfo and call Throw on it. That keeps the original trace and adds the rethrow frame.

The compiler doesn't know that Throw never returns. Where the method needs a value or definite control flow, a trailing bare throw keeps it satisfied. That throw is never reached. I'll need the System.Runtime.ExceptionServices using directive. A test should make the invoked method throw and check that the exception type is the inner one and that its stack trace still names the original throwing method.